The test projects disagree about which PiGamerBoost.exe they run. Some look beside the test output first and fall back to the Release build under the repository root. The online tests always use the Release build path, which they keep in a private property. So the app launched for the online tests and the exe those tests copy for update checks can be different builds. One test can also load a different binary from the one another test spawns. I want every test to agree on a single program path so the results describe one build.

Right now the `App` harness sets PGBOOST_EXE to a PiGamerBoost.exe in `AppDomain.CurrentDomain.BaseDirectory` if that file exists. Otherwise it falls back to `Root/002_part/bin/Release/net48/PiGamerBoost.exe`. A test in the game tests does the same check before `Assembly.LoadFrom`. The online tests ignore the first location entirely. Their static `Exe` property always points at the Release path. They copy that file into the fixture folder as `upd.exe`, and the update test copies that file's folder and appends bytes to the exe. When a copy sits beside the test output, the running app is one binary and the "update" the tests build is another. That is the inconsistency to remove.

I'll give `App` a single public static `Exe` next to `Root`, fixed at the Release path. I'll use it for PGBOOST_EXE, in the game test's `LoadFrom`, and in the online tests. I considered the alternative of keeping the "beside the test output, else Release" fallback and just sharing it. I drop it because it makes the chosen build depend on what happens to be copied into the output folder. The online tests already assumed the Release tree, and their update test needs a whole built folder to copy via `Path.GetDirectoryName(Exe)`. So the Release tree is the sensible single source.

In this file, the private `Exe` property goes away. The three uses switch to `App.Exe`: the fixture's `File.Copy` into `upd.exe`, the `built` directory the update test mirrors, and the bytes read to build `new.exe`. While I'm in the helpers, the WinCapture tests have their own parent-directory walk to find the repo root. That can just use `App.Root`.

The edge case is a machine with no Release build. Before, the harness could still fall back to a copy beside the test output. After, those tests will fail on the missing file, which is an honest failure. The behaviour to pin down is that the exe launched by `App`, the assembly loaded in the game test, and the file the update test copies and extends are all the same path.